The custas-type form (frmTipoCustas) still passes the old recordset modes to supCreateRecordset. The delete and the save both go in as Dynaset, even though they are action statements that return no rows. The lookup of an existing type and the next-sequence query go in as Snapshot. The project is moving every form to one vocabulary in LannoLia.TipoRecordset, where plain statements are marked as executions and reads as snapshots. This form should follow it, so every call site says what it does and nothing depends on the retired member names.

frmTipoCustas calls supCreateRecordset in four places. The delete builds "DELETE FROM TipoCustas WHERE CdTipoCustas = ..." and passes LannoLia.TipoRecordset.Dynaset. The save runs locSQLSAVE, also as Dynaset. Both then roll back when locResult is above zero and commit otherwise. The load selects from TipoCustas into snpTipoCustas as Snapshot, and the next-sequence query uses locSql as Snapshot, raising 32000 on failure. The DELETE and the INSERT/UPDATE return no rows, so asking for a Dynaset says nothing true about them. The other forms (frmBairro, frmConsultaProcessos) are being moved to RECORDSET_EXECUTE for writes and RECORDSET_SNAPSHOT for reads, and this form should match.

The mapping is by intent, not a rename of each member. The two write paths become RECORDSET_EXECUTE and the two reads become RECORDSET_SNAPSHOT. I keep the fully qualified LannoLia.TipoRecordset prefix this file already uses, although frmBairro drops it. The enum resolves the same either way, and keeping the prefix keeps the change small. Everything else stays as it is: the SQL text, the rollback and commit branches, the snpTipoCustas out-parameter and the Err.Raise(32000) path. I still need to confirm that supCreateRecordset's execute mode reports failure with the same positive return value. If it does not, the rollback tests would quietly change meaning.

Other forms that still use Dynaset, Snapshot or the dbOpen* names probably need the same pass, because the old members may be removed. A test should delete a type and check that the row is gone and the transaction committed. It should save a new and an existing type and check that the log entry and the row persist together. It should force a failing statement and check that both are rolled back. It should also check that loading an existing code fills the form and that the next-sequence query still starts at 1 on an empty table.